Challenge mode has no automated check of how a round ends. A miss should bring up the end panel with the round's score and the best score. Retry should start a fresh round that keeps the best score, and Menu should return to the menu. Regressions here currently go unnoticed.

The test class already drives the game through Env helpers: Game to start a mode, Score to send the ball through goal checks, AirBall for a miss, Label and Shown to read UI, and Do to tap buttons. None of the existing tests cover the end of a challenge round. I want one test that plays a full cycle. It starts BT_ChallengeMode and scores once through GoalCheck1 and GoalCheck2, and the ChallengeEndPanel(Clone) under UI Root_Game must stay hidden at that point. Then it misses, and the panel must show 1 in ScoreText and 1 in BestText.

The retry half checks that BT_Retry hides the panel and that Main's ScoreLabel goes back to 0. After a second miss, the panel should read 0 for the score while BestText still reads 1, so the best score is kept across rounds. Last, BT_Menu should load the "Menu" level and show the challenge button on Panel_Menu. I keep this as one sequential test because the best-score check depends on the earlier round.